When several file records share the same numerator and year iteration, GetFileID can return a different record's ID from one call to the next. The same inputs should always resolve to the same file ID, so callers that look files up by numerator get consistent results.

GetFileID runs a SELECT of dbID from FileOutModel._DBTABLE, filtered on _F_Numerator and _F_NumeratorYearIter. It then loops over the reader with `while (dr.Read())`, starting from id = 0. The query has no ORDER BY, so the database may return matching rows in any order. When more than one row matches, whichever row the loop settles on depends on that arbitrary order. That is the cause of the inconsistent results.

I would rather add an ORDER BY on FileOutModel._F_dbID than switch to MAX or TOP 1. Ordering leaves the loop body and its selection logic exactly as they are and only makes the row order defined. The select list names dbID as a literal while the ordering uses _F_dbID, so I still need to confirm they refer to the same column. When no row matches, id stays 0, and a single match behaves as before.

A test should insert at least two rows with the same numerator and year iteration. It should then check that repeated calls return the same ID, and that this ID fits the loop reading rows in ascending dbID order.